The account search dialogs opened from this form, for the account code, the budget account, the standalone account lookup and the cost-centre lookup, list every active account of the company. That includes grouping and summary accounts that should never receive postings. The comments already say these searches offer detail accounts, but the dialogs do not behave that way, so users can pick an account that is wrong for the entry. These searches should offer only active detail accounts. The existing narrowing should still apply: liquidations limit the budget-account search to result accounts, and the cost-centre filter still applies when projects are disabled.

Every account search in this form builds a frmBusqueda from clsCuentas().BusquedaCuentas with GIdEmpresa, a TiposCuenta value and Estados.Activa. There are two call shapes. When clsDatosGlobales.GConf.HabilitarProyectos is on, the call has no cost centre. When it is off, it passes cboCentroCosto.Value.ToString() as well. In every call the type is TiposCuenta.Todas, so the grid holds all active accounts whatever their level. The comment above the CtaPresupuesto tipo says non-liquidation types "use detail accounts", but the fallback in that ternary is also Todas. The code does not do what its own comments describe.

The cause is simple: Todas is the wrong filter for a posting screen. I will use TiposCuenta.Detalle, the value that means "only detail accounts", in every search call here. That covers the CodigoCuenta cell, the CtaPresupuesto cell, the plain "Cuentas" lookup, and both branches of the later cost-centre search. The fallback of the CtaPresupuesto ternary changes too, so Buscar.TipoCuenta becomes Detalle when the document is not a liquidation. One alternative is to keep loading with Todas and rely on Buscar.TipoCuenta to narrow the grid afterwards. That would be uneven, because some paths set TipoCuenta and others do not. It is also better for the query itself to return the right set than to filter in the dialog. Passing the type once at load time is consistent with how BusquedaCuentas is already called.

The liquidation rule has to stay as it is. For CtaPresupuesto, _TipoCV == Tipos.Liquidacion still chooses TiposCuenta.Resultado. In the later block, the liquidation narrowing still sits only in the cost-centre (non-projects) branch, as its comment says. Only the base set those rules narrow from changes. I am not reordering the branches or changing which rows the dialog writes back once FilaSeleccionada is not null.

The same pattern repeats across the project. The other purchase/sale detail form has the same Todas searches, and its fallback of nTipoCuenta after DETALLE_GASTOS and Ingreso needs the same change. There are also single lookups in several other forms, and one of their comments already promises "only active detail accounts". All of these should change together so the behaviour is the same everywhere. One place needs care: the import path and CargarTipoCuenta use the enum as a default value written into the TipoCuenta column. A comment there says an account that is not found gets type -1 and that ValidarCuentasExisten reports it later. Before changing that default, I need to check what numeric value Detalle has. The sentinel must still line up with what ValidarCuentasExisten expects, or missing accounts could stop being flagged.

There are some edge cases. With projects disabled, cboCentroCosto.Value is still dereferenced with ToString(), and this change does not touch that. A cost centre that has no detail accounts will now open an empty search, which is correct but may look new to users. Rows that already hold a non-detail account are not revalidated by this change. Only new picks are restricted.

A test should open each search path with projects on and with projects off. It should check that the returned rows are only active detail accounts of GIdEmpresa, and on the cost-centre path that they also belong to the selected centre. It should check that a liquidation still limits CtaPresupuesto to result accounts, and that a non-liquidation gets detail accounts. It should also import a sheet with an unknown account code and confirm that ValidarCuentasExisten still reports it.